This service code no longer builds against the current shared libraries. `SYRIVO.Service.ConfigCollection` is now used as a type that holds `Log_severity`, not as a namespace. The severity names have also changed, and the old `trace` level is gone. Several imported namespaces, such as `BT.VirusScan.Client`, `SV_I_Allg` and `SYRIVO.Service.Config`, are no longer available. I want the file to compile again. Its finishing diagnostics (timings, string cache size, returned field info) should keep being logged at the closest verbose level, with the same codes, text and session id, so that tracing of the finishing step keeps working.

The finishing path logs several diagnostic lines under code 4371 with the category "D.finishing". These cover the EfiCUT timing, `StringCache.Count`, the returned `ret.Shit` field info (logged from a background task), and the total "finishing ready" time. All of them pass `Log_severity.trace` and the session id taken from `dt.sid`, or an empty string when it is missing. The file imports `SYRIVO.Service.ConfigCollection` as a namespace. From the related files, `ConfigCollection` is probably a type now that holds `Log_severity` as a nested enum. Its members are also renamed: `Info` becomes `info`, and `Error` and `EXC` become `logic_Exception`. So `trace` probably no longer exists.

To fix the imports I will switch to `using static SYRIVO.Service.ConfigCollection;`. That brings `Log_severity` into scope without qualifying every call. The other option is to write the full `SYRIVO.Service.ConfigCollection.Log_severity` at each site, as one related file already does. That would be noisy across the many `hlp.LOG` calls here. The static import can pull in other members of `ConfigCollection` too, so I still need to check that none of them clashes with names used in this class. I will also drop the imports that no longer resolve or that nothing here uses: `SYRIVO.Net.DM.Schnittstelle.Schnittstelle`, `SYRIVO.Service.Config`, `BT.VirusScan.Client` and `SV_I_Allg`. Before deleting each one I must confirm that no type in the file depends on it.

For the severity I map `trace` to `debug`. These messages are pure diagnostics, and `debug` is the nearest verbose level to the old trace. Mapping them to `info` would flood normal logs with per-request timings. One point needs a look: a sink set to the old trace threshold may now hide or show these lines differently. Whatever threshold the deployment uses should still include debug if people rely on these timings. Everything else in each call stays as it is: code 4371, the category, the message strings, the null-guarded sid expression, and the fire-and-forget `TaskFactory` logging of `ret.Shit`.

Other files in this group get the same kind of rename and import cleanup. The remaining callers of the old member names still need a search so the project builds as a whole. A test should first confirm that the project compiles. It should then run a finishing call with logging at debug level and check that the 4371 entries appear with unchanged text and the right sid. With logging above debug, those entries should not appear.